PurchaseMenu picks the landscape content type by comparing `type` against a bare literal 1, in three separate places. Readers have to guess what 1 means, and a change to the type numbering would quietly break those checks. The landscape checks should use the shared named content-type value.

In PurchaseMenu, `type` decides which content the menu deals with. When it equals 1, the code sets `modelType` from `landTypeStart`, uses `ctx.curLandscape` and `ctx.landItems`, and draws the landscape buttons, such as "Plane/Heli Fileds". Each of these branches checks the magic number 1. The code does not say that 1 means "land", and if the numbering is ever defined elsewhere, these checks can drift from it without any warning. I am changing the three land checks to compare against `Context.CONTENT_TYPE_LAND`. It has to equal 1 for the behaviour to stay the same, so I need to confirm that value in Context.

The model branches still appear to compare against another literal. Switching them to a matching named constant would be the consistent next step, but I am keeping this change to the land checks only. A test should confirm that setting `type` to the land value still selects `landTypeStart`, `curLandscape` and `landItems`.